Screen dimensions are hardcoded as 1280 and 720 in many drawing and layout spots, including this portrait screen's centering and fade overlay. Changing the target resolution means hunting down every literal. The screen size should be defined once and used everywhere it is needed, so layout stays consistent.

In this file the portrait is centred horizontally with ( 1280 - portrait.Width ) / 2 and placed at Y = -64. While fading, a blackBox is drawn over a rectangle of 0, 0, 1280, 720, with alpha set from counter / FadeCounter. These numbers duplicate the screen size that is hardcoded across the other screens: title, menus, credits, game over, HUD safe area and the message box. I plan to refer to MainGame.SCREEN_WIDTH and MainGame.SCREEN_HEIGHT. Reading the viewport at draw time would be another option, but that would change behaviour, because the existing comments describe centring on a fixed 1280x720 screen and not the real viewport.

Those constants probably have to be compile-time const. One of the other files uses the width inside a const initializer for TitleXPos. Their values must stay at 1280 and 720 so the output does not change. Y = -64 is a portrait offset and not a screen dimension, so it stays as it is. A check should confirm that the portrait X position and the full-screen overlay come out the same as before at 1280x720.